When a list's definition is renamed in the lists configuration and a workbook upgrade maps the old name to the new one (for example Customers to Clients), the object manager correctly shows the existing list as invalid. However, choosing Migrate does not move it onto the renamed definition. The list stays tied to the old name and its data is not reloaded, so users cannot recover workbooks after a rename. Migrating should rebind the list to the upgrade target, with no error dialog, and refresh its contents from the source.

The object name stored for a data object is kept in a workbook name, and `GetObjectName`, the shared lookup by unique id, and the other `NameManager` path that falls back to `UniqueId` all return that name's `Value` directly. In Excel a name's value is its formula, so what comes back is probably something like `="Customers"` rather than `Customers`. The upgrade mapping's `From` is plain `Customers`, so comparing the two during migration probably never matches. That would explain why the list shows up as invalid yet cannot be moved to its target.

I want to fix this where the name is read, not strip `="` and `"` by hand at each comparison. Evaluating the formula through `Application.Evaluate` and converting the result with `Convert.ToString` returns what the name actually stands for. It also copes with quoting or escaping that string trimming would get wrong. All three readers should change the same way so that every caller gets the plain object name. Callers that may have worked around the formula form still need a look. The fallback to `UniqueId` when no name exists stays as it is.

The test should build the real situation. It inserts the list, rewrites the lists XML so the definition is named Clients and adds a `WorkbookUpgrade` with a TypeToName mapping from Customers, reloads the configuration and resets the managers, then edits B3 so the refresh can be seen. It should assert that the first entry is invalid and that Migrate raises no `XDIFMsgBox`. After migration, the data object at B3 should be named Clients and B3 should again hold "Alpha Ltd".